Two problems show up in the transaction designer helpers. When a user opens a cancelled voucher or enters an invalid voucher number, they get a warning and are prompted again, but the result of that retry is thrown away. A valid voucher entered on the second attempt therefore never opens. Separately, after a barcode lookup the row's product field is not filled in, and the barcode field is overwritten with product data. Both paths should behave correctly.

In ViewTransactionProcess, when the voucher is cancelled or the number is invalid, the method shows a message through _msgh.MessageBox and then calls itself again with fmData, configData, baseTrans and showWindow. That recursive call is a bare statement, so whatever it produces is discarded. Execution then falls through to whatever the outer call returns after its conditional blocks. The retry therefore looks like it works, but a good voucher entered the second time is lost to the caller. The fix is to return the recursive result in both branches. The rest of the retry flow stays as it is; I'm not turning it into a loop. Nesting gets deeper only with repeated bad entries, which is acceptable for a user-driven prompt. I should probably check how a cancelled prompt ends the recursion, so the method still returns cleanly there.

In the two barcode-driven routines, the first row of dtProductProperties is read. ProductId goes into pId, and a CommonMstData built from ProductId and ProductIdName is then assigned under the key "Barcode". That is a copy-paste slip. It clobbers the barcode the user just selected and leaves ProductId empty. The key should be "ProductId", matching how BrandId and the other properties are assigned right after. Both routines carry the same mistake, so both need the same correction.

Tests should check two things. First, entering an invalid voucher and then a valid one yields the valid transaction from the top-level call. Second, after a barcode lookup, the row keeps its original barcode value and has ProductId set to the looked-up id and name.